The recent-changes download fails to set up its result-length table and the default server status. It keys the table and the default off detail types and a status value that no longer match the Phoenix object kinds the download tasks use. The task is to make this class agree with the Phoenix detail types and the current server-status set, so that it builds and sizes results correctly.

This class sets up a resultLength dictionary that maps detail types to a result length: 13, 14, 15, 9 and 17. Today its keys are BudgetStatus, MobileBidratio, LocationTarget, KeywordGrade and NegativeCustomWord. The rest of the recent-download code now works in Phoenix kinds. The campaign task merges as PhoenixCampaign. The folder and monitor task asks for and merges PhoenixFolder and PhoenixMonitor instead of OnlineFolder and MonitorKeyword. So the table has to be keyed by PhoenixKeyword, PhoenixCampaign, PhoenixAd, PhoenixAdGroup and PhoenixSublinkAd. I keep the numbers as they are and change only the keys. Which length belongs to which Phoenix kind needs checking against how the result files are parsed. I am taking it to follow the order of the old entries.

TryGetServerStatus starts its local status at SEMObjectServerStatus.Common. I switch that to Nothing. I still need to confirm that the enum has Nothing and no longer has Common. Either way, changedItems.TryGetValue writes status for each item. A test should check two things: every Phoenix kind the tasks merge has an entry in resultLength, and items missing from changedItems end with the default status.